After a hatch's boundary is edited and written back, the rebuilt outer loop does not carry the loop type that normal hatches use for their external boundary. The outer boundary should be marked as external, so rewritten hatches evaluate and read back the same way as ordinary ones.

When the writer applies an edit, it clears every loop from the last index down, checking for cancellation at each step. It then appends the edit's outer loop with HatchLoopTypes.Outermost and each hole with HatchLoopTypes.Default, and calls EvaluateHatch. Outermost is the flag tied to island-detection style rather than the marker for the boundary that encloses the hatch, which is External. That probably means the outer loop's reported type after CadHatchEditingReader.Capture differs from what a native hatch reports. It may also mean native evaluation treats the loop differently than intended.

The fix is only to tag the outer loop External. Holes stay Default, and the removal order, cancellation checks and evaluation step stay as they are. I do not want to add flags on top of External, because it is unclear whether any consumer expects combined bits. A test should write an outer loop and one or more holes, capture the result, and check that the first loop reads back as External and the holes as Default. It should also check that a read, write and read round trip keeps the loop types stable.